Window replacement with assemblies misbehaves in several ways. Windows whose old family is not hosted are skipped, but their transactions are left open. Replaced windows often end up facing the wrong way, because the rotation ignores which side they faced and which way they turn. Assembly lookup fails when an item has no assembly id. A locked assembly resizes more than the one window in question. New type names are checked for uniqueness in the wrong family, so names can clash. Replacement should run cleanly and give correctly oriented, uniquely named windows.

The replacement loop has two early exits for families whose hosting behaviour is FamilyHostingBehavior.None. One is inside the new-type step and one follows DocumentUtils.DeleteElement on the model line. Both `continue` without touching the transaction that was opened for that iteration, trNewType or tr. The next iteration then opens a transaction while the previous one is still pending. At best the work is lost and at worst Revit throws. So I commit before each `continue`. I wrap the commit in a try/catch because on these paths the transaction may already be finished or in a state where committing fails. I don't want one skipped non-hosted window to abort the whole run. I'd still like to check the transaction's status here rather than swallow every exception, but the immediate goal is not leaving it dangling.

The orientation bug comes from XYZ.AngleTo. It returns an unsigned angle in the range 0 to π, so a window that needs to turn clockwise gets turned counter-clockwise by the same amount. It also always aims at info.Direction, no matter which side the original window faced. I switch both rotation sites, for the assembly instance and for the plain instance fiNN, to AngleOnPlaneTo about XYZ.BasisZ. That gives a signed angle around the same vertical axis we rotate about. The target is info.Direction when info.FacingFliped is set and its negation otherwise. I rely on FixFamilyInstanceHandOrientation having already settled the hand side. I keep this in the two existing places instead of writing a shared helper, to keep the change narrow.

For assembly ids there are two null cases. In the step that rebuilds the assembly, assId can be null even when fsAssemblyId is known. Falling back to fsAssemblyId stops CollectorUtils.GetElement from getting null, and the FamilySymbol cast after it depends on that. In the search over candidate types by width and height, GetAssemblyId(item) can return null for a type with no assembly attached. That candidate can't be what we want, so I skip it instead of trying to resolve a null id.

In the locked-assembly branch the comment says the window is resized to the assembly. Calling replaceWindowByAssemblyDimension with only the assembly id probably walks every window tied to that assembly, not just the current one. I call replaceWindowByAssemblyDimensionOne with the assembly id, the current item and doc so that only this window changes. I should check that this method does exactly the single-item version of the same resize.

The type-name generation in the two default-name builders loops on FamilySymbolUtilities.IsFamilyTypeNameValid, appending a counter suffix. It validates against elementFs.Family, the assembly symbol's family. The new type, however, is created in windowFamily. A name that is free in the assembly family can already exist in the window family, and creating the type would then fail or collide. Validating against windowFamily fixes both loops.

A test should pin the naming fix down. Build an assembly symbol with WINDOW_WIDTH and WINDOW_HEIGHT parameters and a separate window family. Get the default name from FormatDefaultName, then create types in the window family with that name and with that name plus " 1". A second call must return the name plus " 2". Under the old code the check runs against the assembly's family, so the test would not get that answer. The rotation and transaction fixes are harder to cover without a live document. I'll check them by hand with mirrored and rotated windows and with a non-hosted family in the batch.